The Fourier-style basis builder uses misleading local names. The quantity 2*Pi/L is called `period` when it is really an angular frequency. The variable is called `exp`, and the constructor's basis array is called `fbasis`. Readers misread what the harmonics compute. Rename these locals to say what they hold, with no change in behaviour.

In `Construct`, the code builds `2*Pi/` plus the first parameter, reconstructs it, and stores it as `period`. It then emits cos/sin terms whose argument is `period * (ei * exp)`. But L is the period, and 2π/L is a frequency, so the name says the opposite of the value. `exp` holds the independent variable `variables[0]`, yet reads like an exponent or exponential. I'll rename them `frequency` and `x`. In the constructor, `fbasis` becomes `functions`, to match the local array name already used in `Construct`.

Only local names change. The expression tree, the order of multiplication and the strings passed to `Builder.BuildFunction` all stay identical. The same renames apply in the two-dimensional variant (`per1`/`per2`), the polynomial and exponential bases, and other small basis helpers, so the naming is consistent across them. A regression test should check that the generated function strings are unchanged, e.g. for a given period, order and evenness.